The Edit menu's items can show the wrong enabled state. The state is only refreshed when something explicitly asks for it, so opening the menu can show stale Cut/Copy/Paste/Undo entries. The menu should work out its items from the focused control each time it opens, with Undo and Paste reflecting what is really available. Wrong entries mislead users, and clicking a disabled item does nothing.

Right now the tests call manager.UpdateState() directly to refresh the items. That sidesteps the way the program itself updates them, which should be by opening the Edit drop-down. Click calls PerformClick on the item without refreshing first. Since a disabled ToolStripMenuItem ignores PerformClick, a stale state could make a command silently do nothing, or make a test pass for the wrong reason. I want the manager to refresh state whenever the Edit menu opens. The tests should then drive that real path rather than a public hook. UpdateState probably becomes an internal detail, and I still need to check its other callers. To support this, the test keeps the Edit item in a field, not a local in the constructor. Click then shows the drop-down, clicks, and hides it, and Enabled() shows and hides the drop-down before reading Enabled.

Once state comes from real conditions, the test must control those conditions. Clipboard contents from the machine would switch Paste on or off, so I clear the clipboard first. The text box's undo buffer would decide Undo, so I call ClearUndo after setting the text. With both fixed, the old workaround of stripping "Undo " from the result can go. The assertion then pins the exact list "Cut Copy Delete SelectAll" for a selection with nothing to undo and nothing to paste.